The problem registry fails in several ways. Asking for child problems of an item can throw a KeyNotFoundException when an ancestor chain ends without reaching a known base item. Looking up the problem for a cached item that has none, such as a base item, throws instead of returning nothing. Registering a base item that is already in the tree fails. Reading the problem list or child problems while other threads change problems is not synchronized. Callers need these queries to return null or an empty result, never an exception, and to see a consistent state of the problems.

The registry keeps two maps. problems maps items to their ProblemDescription. tree maps each item to its parent, and a null parent marks the top. AddToTree walks up from an item. At each step it adds the link from item to parent and stops as soon as the parent is already in tree. If GetItemParent returns null first, the loop ends and the last item visited is never stored. GetChildItemProblems later follows tree[passingItem] until it reaches null. When it reaches that missing top item, the dictionary indexer throws. The comments already describe this gap, so the cause is clear.

The fix belongs in AddToTree, not in the reader. I could make GetChildItemProblems use TryGetValue and treat a missing entry as the top. That would hide the gap instead of closing it, and every other reader of tree would need the same care. Instead, when the walk ends without meeting a known ancestor, I add the last item with a null parent. Every chain then ends in a real null entry, the same way a base item does, and the existing loop in GetChildItemProblems holds. AddBaseItem uses tree.Add, which throws if the base item was already linked, for example by an earlier AddToTree walk. I switch it to indexer assignment so the item is simply marked as a top. The problem indexer has a similar fault: problems[item] throws for a cached item with no problem. I check ContainsKey first and return null in that case. The comments on all three spots need updating to match.

For threading, I take lockObject in the Problems getter around the copy. GetChildItemProblems is an iterator, so a lock held across yield return would stay held while the caller runs its loop body. It would also be taken only on the first MoveNext. So I collect the matches into a local list inside the lock and yield them after releasing it. Ordering stays as the problems enumeration gives it, which the "order is matter" note cares about. Other places that change problems or tree probably already take lockObject, but that still needs a look.

Tests should cover four cases. First, an item whose ancestors end at a null parent with no base item in between: after adding it, GetChildItemProblems on one of those ancestors returns the problem and does not throw. Second, registering the same base item twice, and a base item that an earlier walk already reached. Third, the indexer returns null for a base item. Fourth, the child problems come back in the same order as before.